In the internet ping check, the counter that adds up lost packets across the ping destinations is named as if it counted answered packets. The loss percentage and the "X de Y paquetes" detail are correct, but anyone reading or changing this code would easily take that figure for replies and "fix" it wrongly. I want the naming to match what is actually counted, with no change to the measured values, thresholds or report text. This is part of a wider cleanup of unclear local names.

Right now the ping block loops over the destinations in ping_destinos. Each one gets 50 packets through HacerPing, and Math.Round(r[1] * 50 / 100.0) is added to a variable called respondidos. The comment just above says r[1] is the loss percentage, so this turns a loss rate back into a count of lost packets. That count is divided by enviados to give perdida. The same count is printed in the "Pérdida de paquetes" detail as "N de M paquetes". The math is right. Only the name is wrong, and it reads like the opposite quantity. Someone could "correct" the formula to 100 minus the ratio and break the measurement.

The fix is to rename the variable to perdidos everywhere it appears: the declaration, the accumulation, the perdida ratio and the detail text. I am not rewriting the logic, for example by counting replies and subtracting. That would touch the rounding and could change the reported numbers. A rename keeps every output identical. Nothing else refers to the name, so no other place needs updating. The other renames in this cleanup, such as terceroActivo, partes, aUso and reposo/carga, follow the same idea.

Behaviour should not move. With no valid IP in the list, enviados stays 0 and perdida falls back to 100, so the "Sin respuesta" critical row still appears. A test should pin this down with stubbed pings. Two destinations at 20% loss each should give perdida 20 and the detail "20 de 100 paquetes hacia a y b". A destination at 100% loss should be left out of the best-latency choice, and an empty list should still take the critical path.